Several fields and locals in the camera follow script have misspelled or misleading names. Examples are the vibrate duration constant spelled "DUARATION", the vibrate timer spelled "vibrat", and a local called "_ranRot" that actually holds a position offset rather than a random rotation. Comments already use the misspelling too. This makes the death-shake code harder to read and search. The wanted outcome is consistent, accurate names throughout the script, with the camera's behaviour left exactly as it is now. Similar naming cleanups are happening in other scripts at the same time.

When the player dies, msgDead sets m_bPlayerDead, starts the vibrate timer at the vibrate duration (1.0f), and turns on m_bVibrate. Update then counts the timer down with Mathf.Max against zero. It feeds timer/duration through Util.Smooth to fade the shake size. Later, the shake vector m_vVibrate is rotated by Quaternion.LookRotation(_newDir - _dstPos) and added to both the camera position and the LookAt target. The names get in the way of reading this. VIBRATE_DUARATION and m_vibratTm are misspelled. The comment above the smoothing line copies the misspelling. And _ranRot suggests a random rotation, when it is really the view-aligned shake offset, a Vector3 produced by multiplying a quaternion by a vector.

I'm going to rename these to VIBRATE_DURATION, m_vibrateTm and _shakeOffset, and fix the comment text to match. I'm keeping the existing member prefix style (m_, upper-case constants) rather than reorganising the fields. The point is readability, not a restyle, and the other scripts in this pass take the same approach. Examples are the float start time in OnOff getting an m_f prefix instead of m_b, and digit-extraction locals in UIUtil becoming "digit".

All of these are private, so the only references should be inside this class. I still need to check every use, including in subclasses, which cannot see private members, and in any serialized data or reflection that might key on field names. Behaviour must not change. The same arithmetic, the same 1.0f and 0.3f values, and the same order of position set, LookAt, then height clamp all stay. A test, if any, should confirm the shake still starts at full size on msgDead, fades to zero over one second, and leaves the camera unshaken after the timer hits zero.